Closing tabs or the window whose record viewer, certificate printing, or training summary report views were never opened throws a null reference error during teardown. Teardown should work whether or not each view was created, so that leaving the window never crashes.

Each of the three teardown methods, destroyTrainingRecView, destroyPrintCerts and destroyTrainingRpt, clears its tab's Content and then calls Dispose on its field unconditionally. Those fields are probably filled only when the matching tab is first built. If a user never opened the tab, or building it failed, the field is still null and the Dispose call throws. That can abort the rest of the teardown.

The fix is to check each field for null before calling Dispose. Clearing the tab's Content stays unconditional, because setting it to null is harmless either way. I'm keeping the check in the destroy methods rather than changing when the views get created, since lazy creation is probably intended. I don't null out the fields after disposal here, so whether a destroy method can run twice on the same instance still needs a look. A test should call each destroy method on a window whose views were never created and show that it does not throw.